When a multi-frame TIFF scan is harvested into a batch, each stored frame document loses the MICR value the scanner read for that page. Only the frame number and file path are kept. Downstream processing needs the MICR line for each page, for example for cheques. Each frame's mapping should carry its scanner MICR value.

Today HarvestPagesFromInputDocument writes each frame to its own file and stores it as an input document. It records that frame in InputDocumentToDocumentPageMappings as a ScannedPageInfo, built only from frame_index + 1 and frame_path. The scanner's per-page info, MICR value included, never reaches this method. So the MICR value is gone by the time the mappings are read. The InputDocument handed in by the job holds only the memory stream. I'll give InputDocument an init-only, nullable, frame-ordered list of the scanner's ScannedPageInfo. The job sets it from scan_result.PageInfos, and the harvester copies each frame's MicrValue onto the mapping it already creates. I'm not passing a new parameter to the harvester, because the data belongs to the scanned document.

Edge cases: the list may be null for non-scanner sources, or shorter than the frame count. The null-conditional operators and ElementAtOrDefault handle both, with a fallback to string.Empty. This assumes the scanner's page order matches the TIFF frame order, which probably holds but needs a check. A test should pin down that frame N's mapping carries the N-th MICR value, and that it is empty when the infos are missing or too few.